The document status form that approves, posts or unposts picked documents packs its logic into dense one-liners. The button caption, the status to list, and the per-row operation are each chosen by chained ternaries. Button clicks are wired through inline lambdas, and single statements sit on the same line as their `if` or `foreach`. This makes the form hard to read, review and debug: breakpoints cannot land on a branch, and the click handlers have no names. The form should read plainly in the same style as the sibling document forms, with no change in behaviour.

Today DocStatus_Form takes a module and an action string and picks everything from that action with nested conditional expressions. The run button's text is "Approve" for APPROVE, "Unpost" for UNPOST, and "Post" otherwise. FromStatus returns Approved for POST, Posted for UNPOST, and Open for anything else. Process goes through every row whose Pick is a true bool and chooses among four outcomes in one expression that spans three lines:
- APPROVE: Set_Status from Open to Approved.
- POST: Post.
- UNPOST: Unpost.
- Anything else: approve and then post.

Both buttons are wired with anonymous lambdas. Several guards and loop bodies sit on one line without braces.

The need is readability and debuggability, not a fix. Nested ternaries hide which branch a given action takes. They also leave no line to put a breakpoint on for a single branch. Anonymous click handlers show up poorly in stack traces. I want each decision written as a plain if / else-if / else chain and each click handled by a named private method, Run_Click and Close_Click. Every single-statement body gets braces. Each constructor assignment goes on its own line. The sibling forms, DocMatching_Form, DocEntry_Form and DocListing_Form, are getting the same treatment, so the control forms end up consistent.

I could go further and turn the action strings into an enum, or use a switch. That would change the constructor's signature and every caller, which is outside a pure style pass. An if/else chain keeps the string comparisons exactly as they are, in the same order, so the mapping cannot drift.

The edge cases are all about preserving behaviour exactly:
- The fall-through branches matter. An action that is none of APPROVE, POST or UNPOST must still show "Post" on the button, list Open documents, and approve then post.
- In that combined branch I must keep the short-circuiting `&&`. Post must not be attempted when the status change from Open to Approved fails.
- FromStatus tests POST first while the caption tests APPROVE first. Each chain must keep its own order.
- The Pick guard still has to skip DBNull as well as false, so the `is bool` check stays in front of the cast.
- The click body must keep its order: end grid edit, end the binding's current edit, then call Process and show the count. Otherwise a freshly ticked checkbox might not be committed before the loop reads it.

Moving lambdas into methods only works if what they captured is reachable from a method. Here Grid, Data and BindingContext are members, so Run_Click can use them directly. In DocEntry_Form the grid is a constructor local that the save and add-line lambdas capture. That one has to become a readonly field, assigned in the constructor, before its handlers can become methods. In DocListing_Form the CellDoubleClick lambda captures the local `act` button, so I will probably leave that one inline rather than promote the button too. Close_Click just calls Close.

A test should pin down the unchanged mapping for each action string, including an unknown one:
- the run button's caption,
- the status passed to the query through FromStatus,
- which Doc_Transaction calls are made.

It should check that rows with Pick unset or false are skipped and that the returned count only counts successful rows. It should also cover the combined action when approval fails: Post is not called and the row is not counted. A smoke test that the form still loads and that both buttons raise their handlers would cover the wiring change.